Clearing a clinic's remark or phone number in the management screen does not stick. When someone blanks one of those fields and saves, the old value is still there after reloading. Emptied fields should stay empty after the save, while the other fields keep their values.

The update path for the clinic record probably treats an empty string as "not provided". It may skip empty fields when building the update, or write NULL and then substitute a default on read, so blanking a field leaves the old text or a placeholder behind. The existing test only covers setting and preserving a remark through a save. I need to look at HospitalHelper.Update and GetInfoFromDB to see where the empty value gets lost. The fix should write the empty string through and read a stored empty or NULL back as "". I won't add special "clear" handling on the caller side.

The test should extend the current scenario. After the remark survives the next save, it sets Remark and Phone to empty, checks that Update returns true, and reloads from the database. It then asserts that both fields come back as "" and that Name is still "新名称", so clearing one field cannot wipe or revert the others.